When I hold a full stack of stone on the cursor and Ctrl+right-click another stack of stone, the cursor stack can still try to take more. It should take nothing and leave both stacks as they were, so stone is never lost or pushed past the stack limit.

In the ItemSlot click handler, when the dragged item and the slot hold the same stackable item, the code returns early only if the slot's stack (itemStck) is already at GameManager.Instance.maxItemStack. That guard fits a normal drop, where the slot's stack is the one that grows. A right click with LeftControl held reverses the direction: the dragged stack takes from the slot. The check still looks at the slot, so a full DraggingItem gets through. It probably goes over the maximum or loses stone later in the merge.

I will keep the single early return, but choose which stack to check by the direction of the move. With Ctrl and a right click, I check MenuManager.Instance.DraggingItem. Otherwise I check itemStck. Adding a separate branch would duplicate the same limit logic. The new test gives 149 stone and picks up the hotbar 5 stack. It Ctrl+right-clicks hotbar 6, then merges the cursor into 6 and puts the rest down in 5. It checks that the total is still 149.